The test server's Call helper can only send a body as JSON. The commcell group association endpoints have to be tested with form-encoded posts as well, so tests need a way to pass a body through to the server exactly as it is.

Today Call takes an optional object body. When body is non-null, Call always wraps it with JsonContent.Create. It sets the Authtoken and Accept headers, checks the status, and returns the JSON element. If I pass a StringContent carrying "application/x-www-form-urlencoded", it gets serialized as a JSON object instead of being sent raw, so the association create endpoint never sees form fields. I could add an overload or a separate contentType parameter. A smaller fix fits the existing signature: if body is already an HttpContent, use it directly, and otherwise keep the current rule of null for no body and JSON for anything else.

Existing callers that pass anonymous objects keep their JSON behaviour. The request is disposed with a using, which should also dispose the passed content, so tests must not reuse a content instance. I'll update the doc comment to match. The new association test should show a form-encoded create by the manager taking effect, alongside query-string and JSON calls.